The version number "1.3.101" is typed out as a literal in several places: the community install request body, the HTTP User-Agent headers, the minimum-version check for skins, the setup's success message and the DisplayVersion value written to the uninstall registry key. Every release means hunting down each copy, and any copy that gets missed makes the app report the wrong version to the server and to Windows. The version should come from one place. While touching this code, also clean up the stray non-German or cryptic local names and the Turkish comment so the code reads consistently in German.

Right now the community client repeats the version string by hand. In `Anmelden` the JSON body sent to `/v1/install` carries `app_version` as the literal "1.3.101", and `Senden` sets `req.UserAgent` to "DalveVik Skins/1.3.101". The same literal sits in the skin download code, both in the User-Agent and in `BrauchtUpdate`, where `MinProgramm` is compared against `System.Version.Parse("1.3.101")`. In the setup it appears in the "installiert" message and in the `DisplayVersion` registry value. These copies are independent of each other, and nothing checks that they agree.

The fix is for every one of these sites to read a single value, `Marke.Version`. I would rather point at one string constant than add a small helper per site. The constant can be concatenated directly into the JSON and header strings, and `System.Version.Parse` accepts it in `BrauchtUpdate` as long as it stays a plain dotted number. That is the edge case to protect. If someone later adds a suffix such as "-beta", `Parse` throws inside a property getter. The JSON body is built by concatenation rather than a serializer, so the value also has to stay free of quotes and backslashes. For a dotted numeric version both hold, but I should note the constraint next to the constant. Also, `Marke` is used from the `DalveVik.Skins.Setup` namespace as well, which is nested inside `DalveVik.Skins`, so that code needs no using for `DalveVik.Skins` and no qualified name. I still need to check how the setup project references it.

The second part is renaming, and behaviour must not change. In the upload loop, `o` becomes `versuch` and `wie` becomes `warteSekunden`. The logic stays exactly the same: a 401 on the first attempt drops the token, logs in again and retries. Otherwise the wait from `CommunityRegeln.WiederholenNachSekunden` decides the next step. At zero or below, the method records the upload (if the response is Ok and the type is not "vorschau") and returns; above zero, it waits that many seconds and loops. In the list reader, `hata` becomes `antwort`, which does not clash because it is local to that block. In `Senden`, `adres` becomes `adresse`, and it must change in both `AdresseErlaubt` and `WebRequest.Create`. Otherwise the address that gets checked and the address that gets requested would be different variables, which is the one rename that could change behaviour if half done.

The comment in the `decoder` branch of the marker logic is in Turkish. I would restate it in German with the same meaning: once the decoder is set up, the skin of a still-open poster stays remembered, because otherwise closing the app would bring back the old image on the next start. Only the comment changes; the code under it stays as it is.

The other files get the same kind of cleanup. `fadeden` becomes `faeden`, `vorher` becomes `hauptFlaeche` (it is the main surface, not a previous one), `ziel_neu` becomes `zielNeu`, `Program_NetzLaufwerk` becomes `IstNetzLaufwerk`, and in the setup `vorhandenKennung` becomes `vorhanden` and `alter` becomes `eintrag`. For `eintrag`, the RunOnce value name and the `reg delete` command must keep using the same string, and with a single const they do.

For tests, I would check two things. First, that the install body and the User-Agent both contain `Marke.Version`. Second, that for a skin type that `SkinTyp.KannAnwenden` accepts, `BrauchtUpdate` is true only when `MinProgramm` is higher than that version and false when it is equal. A quick search for "1.3.101" afterwards should find only the definition in `Marke`. For the retry loop, I would test that a 401 on the first attempt triggers exactly one fresh login. A 401 on a later attempt should not re-login and instead falls through to `WiederholenNachSekunden`, as it does now.